The tutorial mode's win/finish logic and its setup code use generic local names like objectsByType, gameObject, gameObject2 and list. They hide what the values mean. In Finished and HasWin, it is hard to see which object is a team's leader (the Invoker) and which belongs to the other side. In the tutorial player setup, "list" says nothing about the stat modifiers it holds. Please give these locals names that say what they hold, so the code reads clearly and can be maintained. Behavior must not change at all.

Finished fetches every object of type GameObjectType.Invoker once into a local called objectsByType. It returns true if no Red Invoker exists, if no Blue Invoker exists, or if any Invoker has health at or below zero. HasWin looks up the first Invoker on the given team and the first on any other team. If there is no opposing one, the team wins. If its own is missing, it loses. Otherwise it compares ScoreComponent.GetScore() with a strict greater-than. In the tutorial setup, the parsed TUTORIAL{n}_MODIFIERS_BOT or _PLAYER modifiers go into a local named list. They are then applied to every distinct unit description via StatsComponent.Mofidy.

The only problem is readability. The Invoker is the leader unit, which the playerConfig.leader slot in the same file also suggests. Yet the code calls it objectsByType or gameObject, and the opponent gameObject2. A reader of HasWin has to keep working out which numbered variable is whose, and that is exactly where a swapped comparison could slip in unnoticed. So I'll rename objectsByType to leaders and the loop variable to leader. In HasWin I'll use leader and opposingLeader, and the modifier list becomes modifiers.

I thought about going further. I could pull the repeated GetObjectsByType(GameObjectType.Invoker) query in HasWin into one call, or fold the two team checks in Finished into a single helper. Either would change evaluation structure, and the task is meant to have no behavioral effect. Also, the enumerable in Finished is enumerated several times. Whether that is cheap or lazy depends on what GetObjectsByType returns, and I'd rather not touch it here. The misspelled Mofidy name stays as it is too, since renaming a method would reach other files. This stays a pure rename of locals.

Edge cases matter only as things to keep intact. The order of checks in HasWin must stay the same: opposing leader null first, then own leader null. A case where both are missing therefore still returns true. The strict greater-than means a tie still counts as not winning. The health check stays at less-than-or-equal zero. The lambdas that capture team are unchanged. The new names must not shadow anything. The name leader inside Finished and HasWin is a local, not the playerConfig.leader field used in the setup method, so there is no clash.

No other code has to change, because all renamed identifiers are method-local. Existing tests should pass unchanged. If coverage is thin, a test should pin down that Finished returns true when either team lacks an Invoker or one is at zero health. It should also check that HasWin returns true when no opponent exists, false when only the opponent exists, and false on equal scores. It should confirm that tutorial modifiers are applied once per shared unit description.